When more than one supported speaker is plugged in, the HID discoverer only reports one of them. Enumeration keeps a single device path, so each later match replaces the earlier one and only the last path reaches the WMI check and gets confirmed. The other speakers are never announced to the application, so users with two speakers see only one. Every supported HID device that is present should be found and confirmed on arrival, each exactly once, with the existing health check on the PnP entries still gating confirmation.

Today IsFoundDeviceCompatibleType walks the HID interface set from SetupDiGetClassDevs with SetupDiEnumDeviceInterfaces. For each interface it checks the device type and, depending on the type, the usage page from the HID caps: PxUsagePage for Px and also for P5 and P7, RpcUsagePage for the RPC branch. One branch accepts the device without a caps check. Every accepted device writes its path into a single string, supportedDevicePath, which the method returns. HidDeviceArrived proceeds only if that string is non-empty. It then queries WMI and, for entries whose ConfigManagerErrorCode is 0, adds the path to deviceList and runs ConfirmDeviceFound if deviceList does not already hold it.

The cause is simply the single string. The loop already visits every interface and already logs "Found a supported hid device" for each match, but assignment means the last match wins. The earlier speakers are thrown away before the WMI pass ever sees them.

I have three options. I could stop at the first match, call enumeration repeatedly, or collect every match. The first still loses devices. The second makes no sense, because one pass already sees them all. So IsFoundDeviceCompatibleType should return a List<string>, and each accepting branch should add strDevicePath to it. The log lines should format strDevicePath directly, since there is no longer a single variable to print. The SetupDiDestroyDeviceInfoList cleanup in the finally block stays as it is. In HidDeviceArrived, the guard becomes "the list is non-empty". Inside the healthy-entry block, I loop over the paths that deviceList does not yet contain, adding each one and confirming it. The Where filter needs System.Linq in this file, and I still need to check that the using is there.

On edge cases, the WMI loop can hit several healthy PnP entries for one arrival. The filter against deviceList keeps ConfirmDeviceFound to once per path per arrival, which is the same guarantee the old Contains check gave for one path. The adds go into deviceList while I iterate a filter over supportedDevicePaths, not over deviceList, so the enumeration is not disturbed. A path that is already known from an earlier arrival is skipped, as before. If nothing matches, the empty list skips the WMI query just as the empty string did. Entries with a non-zero error code still confirm nothing.

Other code has to follow. The test helper that calls IsFoundDeviceCompatibleType by reflection currently casts the result to string. It should treat the result as a sequence and take the single element for the one-speaker case. The fake native methods only answer index 0 from SetupDiEnumDeviceInterfaces. They need a way to expose extra device paths at higher indices and to hand back the matching path from SetupDiGetDeviceInterfaceDetail. Anything else that calls IsFoundDeviceCompatibleType probably needs the same review.

A test should set up the fake with a second speaker path and assert that enumeration returns both paths in enumeration order. The existing tests compare against upper-cased paths, so this one should too. It should also confirm that the existing single-speaker discovery still gets exactly one path and confirms it.